The request helpers in this HTTP utility class all return a bool, but inside each method that result is tracked in a local called `flag`. The name says nothing about what the value means, and the comments that explain outcomes (for example, that a 201 or 204 "falls through with flag false", or that a 3xx reply "leaves flag false") inherit that vagueness. I want the local in every such method, and the comments that mention it, to say plainly that it records whether the request succeeded. Behaviour, signatures and return values must stay exactly as they are.

Every public and private request method here follows the same pattern. It declares a bool local named `flag` initialised to false, sets it to true only inside the branch where the response status is `HttpStatusCode.OK` and the body has been read, sets it to false again in both the `WebException` and general `Exception` catch blocks, and returns it at the end. This applies to the three request variants (including both `RequestOriString` overloads), `UploadFile`, `UploadFiles`, `UpLoadAffix` and `PostFile`. The value is the method's success result, and together with the `out` message it is how callers tell a good exchange from a failed one.

The problem is only readability. The comments are the clearest sign. They explain subtle outcomes: GetResponse throws for 4xx and 5xx, non-200 success codes fall through silently, and redirects are not followed. They have to phrase those outcomes in terms of "flag", so the reader has to map the name back to its meaning each time. A name like `succeeded` reads correctly at every assignment, in the return statement, and in the prose.

I'm choosing a plain rename of the local in each method over anything more structural. The repeated catch blocks and response-reading code invite extracting a shared helper, or returning early instead of carrying a mutable result. That would change control flow in methods whose differences matter, though. `UpLoadAffix` has no finally and does not log. The upload methods null out `request` so the finally skips `Abort`. The timeout handling also varies between methods. Folding these together risks subtle behaviour changes, and that is not what is being asked for. Keeping the edit to a name means each method's logic stays line-for-line the same.

Because the variable is local in every case, nothing outside this file can depend on its name. The method signatures, `out` parameters, and the values assigned on each path stay untouched. The redundant `succeeded = false` assignments in the catch blocks I'll leave in place. They are harmless, and removing them is a separate choice. I need to catch every occurrence in each method, because a missed one would either fail to compile or, if a stray `flag` existed elsewhere, silently split the result. I'll do the rename per method and then search the file for any remaining `flag` identifier. I also need to update the two comments that mention the old name: the one about 201/204 in the first request method and the one about redirects in `UploadFile`. Otherwise they point at a variable that no longer exists.

On edge cases: the non-OK success codes and the redirect case are exactly the paths where the result stays false without an exception. The renamed comments should keep describing them accurately. It's worth double-checking that no method declares some other local that would collide with the new name. None of the methods touched here appears to.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. A 200 reply returns true with the body in the output string. A 4xx or 5xx reply returns false with msg populated from the error path. A 204 or a 3xx in the upload methods returns false with msg empty. A transport failure such as a timeout returns false with the exception message. Running such checks before and after the rename confirms it is purely cosmetic.